The quest definition type does not hold the per-quest tuning data that quests need. This includes three star objectives, each with a value and a reward, play count, event type, key recipe, duration, cooldown, unlock offset and drop info. Quest data should carry these so gameplay and tooling can read them from the definition.

SimQuestDefinition derives from SimEventBaseDefinition and implements ILornetroQuestDef. Its constructor passes SimDataTypes.Quest to the base. The class still lacks the tunable fields for star objectives, timing, unlock and drops. I am declaring them as plain public fields: three groups of SimObjectiveType type, int value and int reward, then numberofplays, eventType, KeyRecipe, duration and cooldownTime as long, unlockOffset and dropInfo. Plain serializable fields match how the rest of the tunable data is stored, so loaders can fill them with no extra accessors.

Two members are not tuning data. The static objectiveTypeToComparisonFunction dictionary maps each objective type to a comparison function name. The cached _battleLines list is runtime state and carries [Exclude] so it stays out of serialized data. Whatever fills and reads these two, along with the ILornetroQuestDef members, still needs a look. A test should load a quest and confirm each star's type, value and reward come through, and that _battleLines is never serialized.